The kill switch in the VPN client can get stuck or be wrongly put back up around disconnects. If an allowlist refresh runs while the firewall is being lifted after a connect failure or while connection state is cleared, it can reapply the kill switch after the lift. A manual disconnect during protected recovery can also lose the transport it needs, and a session stop queued at tunnel loss may never be sent when there is no current token. Disconnecting should reliably lift the firewall and flush every pending session stop, whatever background work is running at the time.

Today both kill-switch deactivation paths, the one after a connect failure and the rollback in clearing connection state, call `_killSwitchService.DeactivateAsync` and clear `_killSwitchActiveForSession` only after the call returns with success. During that await the flag still reads true. Anything that checks it in the meantime, such as an allowlist refresh, probably still treats the session as protected and reapplies the firewall just as it is being lifted. I'll clear the flag before the await and keep the old value in a local. If deactivation fails, I restore the old value so the session still counts as protected. Success behaves as before, and the endpoint candidates are still cleared only on success.

The manual disconnect path has two more problems. First, it computes `transport` from `_activeTransportType` with `_protectedRecoveryTransportType` as the fallback, but only after protected recovery has ended. Ending recovery clears the recovery transport, so the fallback is empty by the time it is read. Moving the read to before recovery ends fixes that. Second, `stopQueuedBehindKillSwitch` is set true only when there is a non-empty token. Stops can also be queued earlier, at tunnel loss. If `SessionToken` is empty now, the flag stays false and the pending stops are never sent after the firewall comes down. The flag should depend only on there being no active tunnel while the kill switch holds. Whether to queue the current token stays a separate check, and the existing branch for sending the stop directly stays as it is.

Other places in this view model need related work. The tunnel-loss handler and the unprotected network-disconnect path should hold `IsBusy` so a user disconnect cannot slip in and then be undone by the recovery set up afterwards. They should put the previous busy value back when done. The poll's missing-retry check should also fire when a tunnel is up but the heartbeat timer isn't running. Those are separate edits, but they target the same race between disconnect and recovery.

Tests should pin down several cases. During the `DeactivateAsync` await, `_killSwitchActiveForSession` reads false, for example via a fake service that checks the flag or triggers a refresh before it completes. A failed deactivation leaves the flag as it was. A manual disconnect during recovery passes the recovery transport through. A disconnect with an empty token but stops queued at tunnel loss still flushes them once the kill switch lifts.